In the batch window, ticking Review should walk the stage through each test's position layout without running any tests. Today nothing checks that Review does this, so a change could quietly turn a review into a real run that writes data files, or skip the stage moves altogether.

The batch tests already cover Stop and other run behaviour. I want one more that fixes Review mode. I start by writing a short test file in a fresh folder. Then I set a layout of 2 positions per line, direction "Back" and interval 10, and save the parameters into A.tst. I add the folder to the batch, tick chkReview and press cmdRun. The checks are these: the first message is "About to move stage according to Line", the last message is "Review Line completed. ", State.CurrentY ends up at 10 within one decimal place, and no A.0* result files appear. The file check matters most, because it shows that review only moves the stage and never records any data.

The expected Y of 10 is my reading of the "Back" direction with an interval of 10, and I still need to confirm it against the positioning code. Alongside this, the Static position test also presses cmdPlot and expects the four layout points in Plot0.PlotDataArray. That gives the position layout a plotted check as well as the listed one.